When the hero racer cannot be found at race start, an achievement's HeroRacer silently keeps whatever it held before. That can be a racer from an earlier race. A failed lookup should leave HeroRacer empty, so achievements never act on a stale racer.

In OnRaceStarted the hero is fetched through GCU3RaceModeHelpers.TryRetrieveHero, which takes _heroRacer by ref. On failure the code only logs an error through IDrasarioLogger, and the doc comment itself says HeroRacer then keeps its previous value. If the achievement carries over from an earlier race, or the field was set some other way, that old racer lives on and later checks may credit or penalise the wrong racer. I want failure to mean null, not "unchanged".

Nulling the field inside the failure branch would be a local fix. Changing TryRetrieveHero to take an out parameter is better, because the compiler then forces every call path to assign the value. That should be the usual Try pattern of null plus false on failure, which I still need to confirm in the helper. Every other caller of TryRetrieveHero has to switch from ref to out. I also need to check that code reading HeroRacer after OnRaceStarted handles null. A test should start a race with a hero set, then run a failed lookup and assert that HeroRacer is null and that the error is logged.